The names the driver backend reports in its status snapshot no longer fit what they mean. "DeviceOpened" is true only when the selected device returned at least one capability, not merely when the transport opened it. "DetectedCapabilities" holds only the command-ready subset. The raw list sits under "DiagnosticCapabilities". The AAP interface probe takes a flag named for "diagnostics" when it really asks for a battery probe. The snapshot fields and that probe argument should be renamed to say what they carry, consistent with the readiness result's new names, so callers and tests stop misreading them.

Today RealDriverBackend builds a DriverBackendSnapshot in three branches. The first is driver not loaded. The second is loaded but device not opened. In both, DeviceOpened is false and both lists are empty. In the third, after _transport.QueryCapabilities, "DeviceOpened" is set to detected.Count > 0, "DetectedCapabilities" gets the FilterCommandReady subset, and "DiagnosticCapabilities" gets the raw list. The inline comment already has to explain that DeviceOpened does not mean the device was opened, and that is the whole problem. I'll rename the record's parameters instead: SelectedDeviceSupported, Capabilities for the command-ready list, LastError in place of LastLoadError, and DetectedCapabilities for the raw list.

The awkward part is that DetectedCapabilities keeps its name but changes meaning, from the filtered list to the raw list. Any consumer still reading it the old way would compile fine and quietly get a wider list. So I need to find every use of the snapshot, both in the command server that answers GetCapabilities and in the host writing status. Named arguments in this file will catch a mismatch at compile time, but other readers still need a look. The early-return branches only change names and keep their values. The comment gets reworded rather than deleted, because the "at least one capability" rule for support still needs explaining.

ProbeAapInterfaces takes a parameter that I'm renaming from includeDiagnostics to probeBattery, so the call here passes probeBattery: true. The transport interface and DeviceIoControlTransport must rename it in step. That goes along with the readiness record moving to BridgeConnected, AapSessionReady, LastTransferStatus and RecommendedAction. A test should pin down that with a transport that reports capabilities only some of which are command-ready, Capabilities holds the filtered set and DetectedCapabilities the full one. It should also check that SelectedDeviceSupported is false when the query comes back empty.